In the alerts section that counts expired and soon-to-expire insurance, inspections and tachograph records, the three data readers are all named `read`. That English name clashes with the Portuguese naming used everywhere else in the project (`segurosExpirados`, `inspecoesAExpirar`, `linha`, and so on). It also reads confusingly next to the `Read()` method called on it. The project is being tidied so that naming is consistent and Portuguese throughout. These readers should follow that convention too. The counting logic and the results shown to the user must not change at all.

Right now the method runs three commands: `cmdSeguros`, `cmdInspecoes` and `cmdTacografo`. Each opens a `MySqlDataReader` in a `using` block, calls `Read()` once and, if a row comes back, takes two counters from named columns. The insurance and tachograph queries use "Expirados" and "AExpirar", and the inspections query uses "Expiradas" and "AExpirar". A `DBNull` value falls back to 0, and anything else goes through `Convert.ToInt32`. The logic is fine. The problem is that the local is called `read`, which sits oddly among Portuguese identifiers and reads badly in `read.Read()`.

I'll rename the reader to `leitor` in all three blocks. This matches the Portuguese style of names like `linha` used elsewhere in the project. I considered giving each reader its own name, such as `leitorSeguros`, or pulling the repeated "read two nullable ints" pattern into a helper. The three `using` blocks already scope the readers separately, though, so a single short name never clashes. A helper would also go beyond a naming cleanup. A straight rename keeps the change mechanical and easy to review.

The edge cases are the ones that exist today, and they must come through unchanged. A query may return no row, in which case both counters stay 0. A column may come back as `DBNull`, which gives 0. The inspections column is spelled "Expiradas", unlike the other two queries. I must leave every column string exactly as it is and change only the variable. Every use of the old name inside each block has to be updated. Since the compiler will reject a missed reference, a clean build is a good check.

Other files are getting the same kind of tidy-up: Portuguese local names, and removing leftover user-story tags from comments. I won't touch anything beyond the reader names here. For testing, there's nothing new to pin down. The expired and about-to-expire counts shown for all three categories should match what they showed before, including when the tables are empty and the aggregates come back null.